When the interface language is switched in Options, the incoming messages view keeps its old texts. The grid's column headers and the "(no group)" entry in the groups combo stay in the previous language. They should follow the newly chosen language straight away, like the rest of the window.

Today ucIncomingMessages sets the SENDER, SENDER_NAME, MESSAGE_TEXT and DATE_RECEIVED header captions through Translator.GetExternalString. It does this inside the same block that hides the ID columns and sets the date format, so the captions are applied once when the grid is laid out. Nothing reapplies them on a language change, and the first cmbGroups item is never retranslated either. I'll move the caption setting into its own routine. TranslateInternals will call it only when ugIncoming already has a DataSource, because before the messages are read the band's columns probably don't exist yet. The same override will reset cmbGroups.Items(0).DisplayText when the combo has items. The format assignment stays with the layout code, since it has nothing to do with language.

The driver test should select the inbox tab before changing the language, while no messages have arrived yet. That way both guards get exercised. It then picks LANGUAGE_HR from cmbLanguage, commits the dialog, and asserts the Croatian SENDER caption "Pošiljatelj" and "(bez grupe)" as the first combo entry.